Several export paths in the converter misbehave in edge cases. When a folder's output path is long but the cleaned subject plus counter is shorter than 25 characters, shortening the file name throws and the message is not saved. The saved-message count goes one past the messages handled when the per-folder loop stops on its limit. The external helper process is started and never released. If an error happens partway through an MBOX folder, that folder's archive is left open. Counts should be accurate, short names should survive, and files and processes should always be closed.

I'm looking at four separate defects in the same export routine. None of them changes the output format. Each is about resources or bounds being handled wrongly when something unusual happens.

The first is the order of two steps in the message loop. Right now `this.NewItem.saved_message_count` is assigned from `noswitchpst` just before the check that breaks out of the loop at the per-folder limit. On the iteration that triggers the break, the counter has already been bumped, so the reported count includes a message the loop never reaches. I will move the assignment so it runs after the break check and right before the `try` that extracts the message. That keeps the documented meaning: the count follows messages reached, not messages written. A message whose extract or add fails still advances it, but the one that causes the stop no longer does. I'll keep the comment with the assignment so it stays next to the line it explains.

The second is the file-name cut. In each per-message mode (the staging EML path, direct EML, EMLX, HTML, and the first mode that uses `subjectFileName`), when `GetPathLength` of the full path goes over 250, the name is cut with `Substring(0, 25)`. That throws when the name is shorter than 25 characters, which can happen when the directory part alone makes the path long. I'll clamp the length with `Math.Min(25, length)`. That keeps the current behaviour for long names and leaves short ones untouched. It does not guarantee the path then fits under 260; that is an existing limitation I'm not taking on here. The comment in the first mode should say "at most the first 25". All five sites need the same edit, or one mode keeps crashing.

Third, both places that run the helper through `Process.Start` keep the `Process` object and never dispose it, which leaves its handle open until finalization. Wrapping each in a `using` around `WaitForExit` releases it deterministically. `Process.Start` can return null. A `using` on null is fine, but `WaitForExit` would then throw. That is already the case today, and the surrounding `catch` handles it, so behaviour there does not change. In the second site, `File.Delete(ExportTempPath2)` still runs after the helper exits, outside the `using`.

Fourth, in the MBOX mode `this.mbox` is created per folder and disposed at the end of the `try`. If anything throws between creation and that line, the empty `catch` swallows it, and the writer stays open with its file locked and its content possibly unflushed. The next folder then overwrites the field. I'll move the dispose into a `finally` and use `this.mbox?.Dispose()`, since the field may be null on the first folder if the constructor throws. One case still needs a look: if the constructor throws on a later folder, the field still holds the previous, already disposed writer, and it gets disposed again. That is probably harmless if the writer's dispose is idempotent, but I want to confirm it. The comment near the constructor should mention the error case too.

For tests, I'd pin down these behaviours. A folder whose loop stops at the limit should report a saved count equal to the messages actually reached. A message with a short subject under a deep output directory should be saved instead of skipped. An MBOX export that hits an exception mid-folder should leave a closed file that can be reopened or deleted, and the next folder should still export. Long subjects should still be cut to 25 characters, and the helper runs should still complete and remove the temp file.